The private helper that walks the explorer tree after the root items load is called as if it checks files. It actually restores the unchecked state of cached items, folders included. Rename it to say that, with no change in behaviour.

The helper `CheckFilesInFolder` runs for each entry in `RootItems`. It casts the item to `FSExplorerFolderItem`, returns early when `Children` is null, and otherwise walks the children, calling itself for any child whose `IsFolder` is true. Judging by the `_uncheckedList` field next to it, the loop body probably unchecks items whose paths were cached as unchecked. I still need to confirm that against the body before settling on a name. The current name is wrong twice over: it says "check" when the effect is to uncheck, and it says "files" when folders are handled too.

The fix is a pure rename to `UncheckCachedItemsInFolder`. The logic stays as it is, including the unguarded cast and the null-children early return. Because the method is private, the only callers to update are the root-items loop and its own recursive call. No new test is needed for a rename. At most, an existing test should confirm that items listed in the unchecked cache remain unchecked after the tree is populated.